The timer's sub-second counter is named `milliSecond`, but it counts hundredths of a second. It is incremented per 0.01 s tick, rolls over at 100, and is shown as two digits. The misleading name invites mistakes when someone reads or changes the timing code, so it should be renamed to say what it really holds. Behaviour stays as it is.

The update logic works out how many 0.01-second ticks have passed since `tickTime`, moves `tickTime` forward by that amount, and adds the ticks to the counter. When the counter reaches 100 it adds a second to `StaticVariables.second` and subtracts 100. The display formats the counter with `formatTwoDigits`. Every part of this treats the value as hundredths, so calling it milliseconds is just wrong, and a later reader could "fix" the rollover to 1000 or pad it to three digits. I'll rename the private field to `hundredths` rather than change the unit to real milliseconds, because the two-digit display and the 0.01 s tick are what the game shows now.

The field is private, so nothing outside this class can reference it. I still want a project search to confirm that. I'll change every use: the increment, the rollover check, the subtraction and the display string. A quick play test should show the timer still counting in minutes, seconds and two sub-second digits, rolling over the same way as before.